The XML export code, along with nearby classes, uses misspelled identifiers such as xmlPronanciationAtt and xmlFullNamme. The second is especially misleading because it holds the FullAddress element, not a name. The misspellings make the code harder to read and search. Correct the spelling throughout while keeping the exported XML, the search filter text and the server requests exactly as they are.

In the export routine, the local that holds the "pronunciation" attribute for the full name is spelled xmlPronanciationAtt. The element created as "FullAddress" is stored in a variable named xmlFullNamme, which suggests a name rather than an address. I want xmlPronunciationAtt and xmlFullAddress. Both are method locals, so renaming them touches only their declaration and the few lines that use them. The element names, attribute name, namespace and the "{0} {1}{2}" address format stay as they are, so the exported document is byte-for-byte unchanged. That includes the leading space when the postcode is empty, which I leave alone.

The same cleanup runs through related classes. I rename the public property OWnerIdMask and the public method CreateNerFileFullPath. Every caller of those has to be updated across the project, so I'll let the compiler find them. The constant names ACTIVATTION and CHEKCACCOUNT also get fixed, but their string values "Activation" and "CheckAccount" stay, so the requests sent on the wire don't change. Renaming the resource key ERR_DIESEL_UNKNONW needs a matching change in the resource file and its generated accessor. That part still needs a look. A successful build plus an export comparison against current output should confirm there is no behaviour change.